The game manager and the gem code carry casts that do nothing: the mana bar fill value, the per-star time and move thresholds, and the gem swap distance all wrap expressions in casts to the type they already have. This clutter hides where conversion matters, such as the float division in the mana bar and the deliberate integer truncation in the star thresholds. I want these redundant casts gone while keeping identical runtime behaviour, so the arithmetic reads clearly and stays easy to maintain.

In `updateManaBar`, each operand is cast to float before dividing, so the quotient is already a float and the outer `(float)` around it adds nothing. The star-threshold code computes `cpt` as the initial seconds or total moves times 5, divided by 100, then wraps the result in `(int)`. The unchanged comment says this is integer division that truncates, with 30 seconds giving 1, so `GetSecondsInit` and `GetMovesTotal` probably already return int and that cast is a no-op. In `Gemme`, `grid.cellSize / 2.2f` is float division, so casting it to float again is redundant too.

I am only removing the casts that do nothing. I keep the inner float casts in the mana computation, because without them `manaAct / manaMax` would be integer division and the bar would show 0 until the pool is full. I leave the integer division in the star thresholds alone, because the truncation is intended, and the later clamp that sets `cpt` to 1 when it is 0 or less still handles short levels. If either getter returned a float, removing the cast would stop the code compiling, so the build confirms the return types.

Nothing should change in behaviour. A test should check that mana 3 of 10 still gives a bar value of 0.3, that 30 seconds still gives a `cpt` of 1, that a small move total still clamps to 1, and that the swap threshold still equals the cell size over 2.2.